Code that numbers pro-forma documents and handles room cleaning status refers to names in the settings that are not defined. The Const_Opis1 entry names for the document number series have no shared definition, and neither do the status values for a dirty room or an out-of-order room. Each hotel's pro-forma numbers should come from that hotel's own stored entry, and the room status values should be defined once.

The code that picks a pro-forma's numbering takes the series from a name under StaleBazy, but nothing in that class defines these names. The assignment also stores the bare name, not the value behind it, so the hotel ID never comes in. I will give StaleBazy a nested static class of const strings, one for each Const_Opis1 series: invoices, corrections, receipts and pro-formas, each with an advance variant, plus ZmianyDoSprOrgArtykulowMnoznik. Plain consts fit better than settings objects here. These are fixed key names, not values a user edits. The caller then appends CDaneObiektu.HotelID and passes the result through StaleBazy.ConstOpis, which probably reads the stored series. The doc comment will say that only the per-hotel names get the ID. I still need to check which of the other series are global.

The room statuses follow the same pattern as the other Settings classes and carry a DefValueInvariant string. The dirty status is "1", the value CPokoje writes for a room that needs cleaning and the state a new room starts in. The out-of-order status is "2" and is fixed. A test should check that a pro-forma takes its number from its own hotel's entry and that a new room starts with status "1". The new database tests probably also rely on all of these names resolving.